The periodic continue-check in the infinite analysis job handler can throw, for example when looking up the job in the registry fails. That exception goes unhandled out of an async void timer callback, which can crash the process. Failures should be logged instead.

CheckContinue is an async void handler for a timer's Elapsed event. It awaits jobRegistry.GetJob(jobId), casts the result to InfiniteAnalysisJob, and, when a listener exists, calls listener.SetStopped with the negation of ShouldContinue(job). With async void there is no task for a caller to observe. Any exception from the registry call, from ShouldContinue, or from the listener therefore goes to the synchronization context or thread pool and probably takes the process down. Changing the signature to return Task isn't an option, because the event delegate requires void.

So I'll wrap the whole body in a try/catch on Exception and log through logger.LogError with the exception and the jobId as a structured parameter. The listener's stopped state is simply left as it was when a check fails, and the next tick tries again. I'm assuming a logger field already exists in this class; that needs a quick check. A test should make GetJob throw, raise the timer callback, and assert that nothing propagates and that an error is logged.